Castle ICE logs whose sample time is not 0.25 s import with the wrong charge. The "Sample Time" from the session header should govern every row of that session, not just the header line. The timer also drops milliseconds, so all rows within a second share one value, and it wraps to 0 after 24 hours. Charge used (mAh) and sample times should come out correct for any sample rate and any session length.

In the CastleICE branch, `rate` is a local that starts at 4 on every call and is overwritten only while the "# Start Of Session - Sample Time:" line itself is being parsed. Each call handles one `storedSampleLine`, so by the time data rows arrive the parsed value is gone. `mahUsed` then divides by 4 for every row, and any log with a different sample time gets a wrong charge. The fix is to keep the rate across calls. The class already keeps running state for the session in static fields (`rowCount`, `totalSeconds`, `mahUsed`), so I'll make `rate` a static next to them with 4 as its default. A per-call lookup would need the header again, and the parser no longer has it. I still need to check where those statics get reset for a new file or session: `rate` should probably go back to 4 there too, so a header-less log doesn't inherit the previous session's rate.

The timer comes from `PacketTime.ToString("HH:mm:ss")` parsed back into a TimeSpan. That truncates to whole seconds and wraps after a day. Subtracting `new DateTime()` from `PacketTime` keeps the fractional seconds and does not wrap. This assumes `PacketTime` is built as an offset from the session start, which I should confirm. A test should load a Castle log with a non-0.25 sample time and check that `ChargeOut` grows by the right step per row. It should also check that `Timer` values rise in sub-second steps rather than repeating within a second.